When the app runs under Mono, two display problems remain. First, when a user edits a cell in the flow-shop job grid or the job-shop routing grid, the headers of the matching mean, variance and distribution grids are not repainted. They keep showing stale column headers until something else forces a repaint. Second, after a position is picked from the drop-down list in one of the sequence grids, the focus does not come back to the grid. The user has to click back into it. Both should work as they already do on .NET.

The Mono-only setup routine already handles several platform issues. It widens the ToolStripTextBox, drives the new-row behaviour of the grids users type into through MonoNewRow.Drive, and forces handle creation. For the four sequence grids it cancels CellValidating and then, via BeginInvoke, calls CancelEdit and writes a.FormattedValue into column 0 of the row. That workaround gets the value stored. However, the grid is left without focus, because the value was picked in a combo list that Mono leaves holding the focus. Calling view.Focus() in the same deferred block, after CancelEdit and before the write, takes the focus back at the point where the edit is already gone. Doing it inside CellValidating itself would run while Mono still has the editing control up.

For the headers: updateColumnHeader probably renames the columns of the mean, variance and distribution grids when job data changes. Mono seems to apply the new header text only when the grid next paints, so the old text stays on screen. The narrow fix is to invalidate those three grids whenever a cell value changes in FlowShopJobView or JS_JobRoutingsView. I would rather not touch updateColumnHeader, because .NET is fine and this whole block exits early off Mono. Invalidating on every CellValueChanged costs little.

It still needs a check that CellValueChanged on those source grids is really what triggers updateColumnHeader. If headers are also rebuilt from another path, such as adding rows, that path may need the same handling. A manual test on Mono should check two things. Editing a job or routing cell should refresh all three dependent headers at once. Picking a sequence position should store the value and leave keyboard focus on that sequence grid.